The country war test checks that the declaration reaches the server, but it never checks what players in the city see. A declaration of war should scroll a notice in the city's message banner naming both sides and the start time. That player-visible announcement needs coverage so it cannot break unnoticed.

Right now, after Ann clicks the duel button and the server logs "country: Ann declares war on country 1, treasury 8000", the test runs Screen for client a. It waits 30 frames and closes the country information and country windows, then throws the result away. The declaration's push is supposed to scroll in the city as system message 208, and nothing asserts that it does. The screen dump taken right after the declaration is the natural place to check it, since the banner should still be showing then.

I'll keep the Screen result in the existing screen variable and assert that it contains the msgeverywhere_ui_window block with label txt_notice reading "Qingqiu declares war on Jinling, at 14:00". The 14:00 probably comes from noon plus the two-hour delay the next step writes to the clock, so the test pins down both the country names and the time formatting. This assumes the notice stays visible through the 40 frames of the sequence, which still needs to be confirmed when the test runs.